Tests that need the game running have to build and start a host by hand. Tests that need a player who has already reached a later stage have no easy way to set up that save record. I want both setups to be one-liners that reuse the game's own logic, so new stage tests stay short and faithful to real play.

Right now a test like StartTests creates a Host, calls Start, and then waits on its own. Every new test will copy that. I want one helper in Fresh that starts the game the way the runner does and runs the first second of frames before handing the host back. StartTests can then call it and keep its own longer Wait of 10 seconds on top. A caller that needs a different first wait would have to add it after the helper returns.

For stage progress, I could poke fields in the user data directly, but then the test could pass while real saving breaks. Instead I read the current trying stage from MainFrame._userData.GetTryingStageData and call SetNewClearStageNo for each stage number from that one up to, but not including, the target. If the player is already at or past the target, the loop does nothing. I have not yet checked that SetNewClearStageNo moves the trying stage forward by one each time. A test should assert that after the helper runs, the trying stage equals the requested number.